The app API address is fixed, so tests can't point the running app's hello and check calls at a local server the way the update feed already can through MUP_UPDATE_BASE. It would be good to redirect the API to a loopback address through an environment variable, with anything that is not loopback ignored.

Right now MupInstall.Base reads MUP_UPDATE_BASE and uses it only when it is non-empty, parses as an absolute URI, and is loopback. In every other case it falls back to Server. That check is written inline and applies to one variable only. The app server that MupServer builds through AppServer.For gets no override at all, so tests can't observe the hello and school-check requests. I want the same rule for a new MUP_API_BASE variable. Copying the expression would let the two rules drift apart, so I'll factor it into a small method that takes the variable name and returns the loopback Uri or null. Base then becomes that result with Server as the fallback. MupServer passes the method's result for MUP_API_BASE straight to AppServer.For, which probably treats null as "use the fixed address". I still need to check that overload.

For edge cases: an unset or empty value, a relative value, and a remote host all have to give null, so only loopback is ever honoured. The tests should start a loopback API and feed, and set these variables. They should then check that the hello request carries the version and device, that a blocked state ends the window, that update-check reports newer, latest or failed against a loopback feed, and that the school check posts its steps.